The grid export helper is called ExportGridToCsv, but it writes an Excel .xls file: its save dialog filters on "Excel文件(*.xls)" and its region is titled 导出为excel文件. The misleading name makes callers think they get CSV. Rename it so the name says Excel, and keep every export behaving as before.

DataGridHelper.ExportGridToCsv takes the grid, a file name, an int index, and two header or footer strings. It then opens a SaveFileDialog whose filter accepts only *.xls. The name is wrong, not the behaviour. Many forms call it: this outbound-date detail export, the inbound one, the receipt main and detail exports, the failed-import list, the stock summary and lot detail, and the generic title-based exports. The fix is to rename the method to ExportGridToExcel and keep the signature the same, so each caller needs only the method name changed.

I could keep the old name as an alias or mark it obsolete. That would leave the misleading name around, though, and every caller is in the solution, so I update them all at once. Files I don't touch yet may still call the old name. A full build will show any I missed, and a search should confirm none remain. To test it, an export should still produce an .xls with the same name stamp and title text.